Every time a pane is selected or deselected, its label gets a new bold or regular Font. The font it had before is never disposed, so switching panes back and forth slowly leaks GDI font handles. A long-running testbench GUI should not build up these handles. Each pane should free the fonts it creates while it runs and when it is disposed.

Right now PaneSelected and PaneDeselected each assign this.Label.Font = new Font(this.Label.Font, style). The old font object is just dropped. Font wraps a GDI handle, so every toggle leaves one behind until the finalizer runs, if it ever does. Dispose frees only the label and never touches the fonts. I can't just dispose whatever Label.Font held before, because at first that is the label's inherited or designer-assigned font. It may be shared with the parent or other controls, and disposing it would break them. So I'll remember the font this instance created in a labelFont field and only ever dispose that one.

A small SetLabelFont(FontStyle) helper does it in order. It builds the new font from the current Label.Font, assigns it, then disposes the previous owned font. Disposing only after the label holds the new font means the label never points at a disposed font. The first call has no previous font, so that case needs a null check. In Dispose I also free labelFont and set it to null, which keeps a second Dispose harmless. The label is disposed first, so it no longer uses the font.

A test should select and deselect several times and check that each font replaced is disposed. It should check that the label's original font is never disposed, and that the last owned font is disposed with the pane.